The table that converts between ohms and milliohms stores the milliohm unit's index in a local variable named as if it were kilohms. Anyone reading or extending the table could misread which unit each entry maps. The name should match the unit.

The conversion table builder casts ElectricalResistanceUnit.Milliohm to an int and stores it in a local called kΩ. It then fills result[Ω, kΩ] with 1E3, result[kΩ, Ω] with 0.001, and both diagonal entries with 1. The numbers are right for milliohms: one ohm is a thousand milliohms, and one milliohm is a thousandth of an ohm. Only the name is wrong. A reader sees "kilo" next to 1E3 and may think the factor is inverted. Someone adding a real kilohm unit later could also reuse the name by mistake.

I am renaming the local to mΩ and leaving every value and index the same, so behaviour does not change. I will also check whether this table is generated from a shared template or copied elsewhere, so any other copies get the same name. A test should pin down the conversions: 1 Ω gives 1000 mΩ, 1 mΩ gives 0.001 Ω, and converting a unit to itself gives 1. That way a later edit to the table that flips a factor gets caught.